A RasterMarkerSymbol loses its hotspot when it is saved to XML and loaded back. Color, shadow color, height and width survive the round trip, but the anchor point comes back as the default. Markers restored from saved files therefore sit at the wrong position. The hotspot should persist like the other properties.

ReadXml pulls shadowColor from the "shadowColorARGB" attribute, and height and width from their own attributes, then calls reader.Read(). WriteXml writes the same attributes. The hotspot field is never written or read, so a deserialized symbol keeps whatever hotspot its constructor gives it, probably the default (0,0). The fix is to write the hotspot's X and Y as two separate integer attributes and to rebuild a Point from them in ReadXml. That keeps to the existing pattern of flat, culture-neutral integer attributes and avoids a nested element or a string form of Point that would need its own parsing.

Files written before this fix have no hotspot attributes. GetAttribute then returns null, and Convert.ToInt32(null) gives 0, so older files load with a (0,0) hotspot and do not fail. A test should save a symbol with a non-zero hotspot, load it back and check that X and Y match. It should also confirm that XML with no hotspot attributes still loads.